The reward-grid filling code in BuyPaintPanel, for both the low grid and the high grid, declares its per-item GameObject under the generic name `obj`. That name probably collides with another `obj` in the enclosing method or class, so the compiler rejects it or a reader cannot tell which object is meant. I want these local item objects to have distinct, descriptive names so the panel builds cleanly and the code reads clearly. Behaviour must not change: every reward still gets its item, and its object is still named by quality rank.

In the two loops that fill `m_gridLow` and `m_gridHigh`, each reward goes one of two ways. If `ItemTool.GetItemClass` reports `EIC_SHENWANGZHANJIA`, the loop creates a child from `m_zhanjiaPref` under `itemRoot02` and attaches a `ZhanJiaItemCtrl`. Otherwise it creates a child from `m_itemPref` under `itemRoot01`, attaches a `UIItemCtrl`, and fills a `CItem`. Both branches then name the GameObject `9 - Quality`, so the grid sorts higher quality first. All four branches call that GameObject `obj`.

The branches are separate blocks, so their four `obj` locals do not collide with one another. The trouble is probably an `obj` declared somewhere else in the method, for example in an enclosing scope or after the loops. C# does not allow a nested local to reuse a name that is visible in an enclosing local scope. If instead `obj` is a field, the code compiles, but the local hides the field and makes the code easy to misread. I need to check which case applies in the rest of the method and the class. Either way, giving the item objects their own name fixes it.

I will rename all four declarations to `itemObj`, along with every use: the `CheckAndAddComp` call and the `.name` assignment in each branch. The name says what the object is, a reward item cell. I considered renaming the other `obj` instead, but its uses lie outside these loops, and the loop variables are the ones that are poorly named. Renaming only the locals keeps the change inside the two loops. I will not pull the duplicated low and high loop bodies into a helper either. That would be a bigger restructuring, and this need is only a naming one.

I have to get every reference. In the zhanjia branch, `obj` appears at creation, in `CheckAndAddComp<ZhanJiaItemCtrl>`, and in the final `name` assignment, which comes after the `tmpDic == null` check. In the item branch, the name assignment sits inside the `zBaseItemDic` check, so it is easy to miss. If one use is left behind, it will either fail to compile or quietly bind to the other `obj`. The second outcome is the dangerous one, because it would rename the wrong object. Leaving no `obj` references inside the loops prevents that. I also need to confirm that `itemObj` is not already used elsewhere in the method, or I just move the conflict.

Nothing outside this file needs to change. The locals are not visible to other code, and the names assigned to the GameObjects, quality-derived strings, stay the same. Prefab choice, parent roots, component types, and the `info`/`info1` setup are untouched.

For verification, the main check is that the project compiles without a scope-conflict error. A behavioural test should open the buy-paint panel with rewards of both classes in the low and high tiers. It should then confirm three things: each grid has one child per reward, each child carries the right controller component, and each child's name equals nine minus its configured quality, so the sort order is unchanged. It is also worth checking that whatever the other `obj` refers to still behaves the same after the panel is filled.